The Plastic tool strip renderer gives its System look by routing it through the same colour class as the Plastic looks. A flag is stored there, and each of the roughly forty colour overrides must choose between the system colour and the Plastic colour. Every new override has to repeat that choice, and one that forgets it would put Plastic colours into the System look. I want the System look to be the stock professional table with system colours, nothing more. The Plastic colour table should describe only the Plastic looks and show exactly the same colours as today.

Right now the internal PlasticToolStripRenderer constructor always passes a new PlasticColorTable(Style) to its base. Inside that table, the constructor sets a private _system flag when Style is OfficeRendererStyles.System and copies it into UseSystemColors. Every override then goes through Pick(base.X, plasticValue), which returns the base table's colour when _system is set and the Plastic colour otherwise. The Office2007 branch and the other branches still fill the strip, border, drop-down, margin and separator fields even for System, but those values are never read in that case.

The real need is structural. The System look only means "be a ProfessionalColorTable with UseSystemColors on", yet it costs a flag, a helper and a Pick wrapper on every property. Each override is a chance to get it wrong. An override that returns a Plastic colour without Pick would change the System look without anyone noticing, because nothing in the type forces the choice. Splitting the two cases makes that mistake impossible: a table that only serves Plastic looks cannot leak into the System look.

I could keep the single class and just tidy Pick, but the flag would still be there and every override would still need to remember it. I could also subclass for System, but a subclass would add nothing that ProfessionalColorTable does not already do. So the renderer constructor chooses the table itself. For System it passes a plain ProfessionalColorTable with UseSystemColors = true, and for everything else it passes PlasticColorTable(Style). The conditional expression has one branch typed ProfessionalColorTable and the other a subclass, so it converts cleanly to the base constructor's parameter. PlasticColorTable then loses _system, Pick and the UseSystemColors assignment. Each override returns its field or the PlasticPaint colour directly, with the same mapping as before: strip begin/middle/end, border, drop-down, margins, separator, White for the light separator and grip, and the hot, pressed and checked colours for buttons, checks and menu items. I'll reword the class summary so it says the class covers Plastic looks and that System keeps the base table's colours.

Edge cases: RoundedEdges stays true for every style, System included, as before. PlasticColorTable could still be built with System by some other caller. Its constructor would then fill fields from whatever branch System falls into and return Plastic colours. I need to check that the renderer is the only place that constructs it, and I should look at the renderer's other constructor near the top of the class to see which table it passes. The System look should behave the same as before, since every override used to return base.X in that case. Properties that were never overridden already fell through to the system table either way.

This fits the wider cleanup in the same area, where the shared hot, pressed and Checked handling of ToolButton and DescriptionButton moves into a common PlasticButton base. Nothing in the renderer depends on that, so no further edits are needed here.

A test should build the renderer with OfficeRendererStyles.System and check that its ColorTable is not a PlasticColorTable and reports UseSystemColors as true. Its colours, for example ToolStripGradientBegin and MenuItemSelected, should match a fresh ProfessionalColorTable with system colours. For Office2007 it should check that ToolStripGradientBegin is still 227, 239, 255, that SeparatorLight and GripLight are White, and that ButtonSelectedBorder equals PlasticPaint.HotBorder.